The page that starts the app no longer builds against the updated service message definitions. Several enum members it uses for AS000001 (caller type, result, init flag, volume status) and AS041002 (directory backup type) now have different names in the regenerated contract, so the code still refers to names that no longer exist. The page needs to use the new names while keeping its behaviour the same: when to exit silently, which volumes count as read-only, and when the app counts as initialised. The file also carries several `using` directives it no longer needs, and they should go.

Right now D000Page talks to the service through GetAS000001Response, which takes an AS000001Request.Types.CallerType and defaults to Start. The startup path, the volume retry, the restore retry and the history-page check each pass their own caller type: Start, Retry, RestoreRetry and ToHistoryPage. The startup path, the restore retry and the history-page check treat anything other than AS000001Response.Types.Result.Completion as a failure. IsAppInitialized compares InitFlag with Completed. The read-only volume handling matches Volumn.Types.Status.ReadOnly, and the normal-mode check looks for AS041002 BackupType.Exclude. None of these names exist in the regenerated message types any more, so this file stops compiling.

The cause is the contract update, not anything in this page's logic. The new generated names are Unknown, Ok, InitialSetup, RestoreOnly, Home, Readonly, Not and Inited. I want to map every old reference to the member that carries the same meaning and value in the updated definition. Readonly and Ok line up plainly with ReadOnly and Completion. The caller types are less obvious: Start becoming Unknown, Retry becoming InitialSetup, and ToHistoryPage becoming Home do not read as renames. I need to check each one against the message definition by numeric value before trusting it. If I pick the wrong member, the service would see a different caller and might answer differently. A compile error would not catch that.

I could add a small mapping layer or keep local aliases with the old names, but that only hides the contract's vocabulary and adds a second set of names to maintain. The other pages moving to the new contract, such as D061Model, the D041 backup page and D000VolumeHelper, simply switch to the generated names. So I do the same here, including the default parameter value of GetAS000001Response. D000VolumeHelper already compares against Readonly and Normal. The restore path in this page builds its list from context.GetNormalBackupVolumns() and then adds volumes whose status is Readonly, so both files need to agree on the new names for restore selection to stay consistent.

The edge cases stay as they are. A null response, or any result other than Ok, still exits at startup and still makes the restore retry and the history-page authentication give up. A null retry response still hands a null volume list to D000VolumeHelper.BuildAvailableVolumnContext. The normal-mode loop still breaks on the first directory whose backup type matches, now Not. IsAppInitialized still uses the null-conditional on response, so a null response still means not initialised.

While I am in the file, I am dropping using directives that nothing here uses any longer: DB.Restore, Debug, Dialogs, Services, Styles, Constants, Navigation and Interop. Before removing each one, I need to confirm that no remaining type in the page resolves through it, or the build will break in a new place. Other callers of these enums elsewhere in the project probably need the same treatment; the compiler will point them out.

For tests, I want to pin down the wire values, not the names. The request built at startup, on the volume retry, on the restore retry and before the history page should carry the intended caller-type number. A response with result Ok and init flag Inited should let startup proceed, and any other result should exit. A volume with backup and status Readonly should appear in the restore candidates. A directory with backup type Not should turn normal mode off.